The builder test for Job 21 only checks that an unknown build name is refused and the queue left untouched. Nothing covers entering a digital sea depth for a sector that is queued. The sea level a user types should be stored below zero whatever its sign, and a non-numeric entry should be refused without changing the stored value. This behaviour should be pinned by a test so it does not regress.

The existing BuilderRefusesUnknownBuild test submits a structure value for "nowhere". It checks that TrySubmitValue returns false, that the affichage text contains the unknownVirtualBuild message, and that VirtualBuild.buildsCalled stays empty. I want the same test to go on and cover the positive path for the seaLevel value. I create a Territoire named "forest", add it to VarG.scLyoko.listeTerritoires and queue it in VirtualBuild.buildsCalled. Then I submit "40" and expect submittedSeaLevel to be -40. I submit "-25" and expect -25, so the sign is normalised to negative rather than flipped. Last, "deep" should return false and leave -25 in place, which is the case where bad input must not overwrite the field. I also extend the comment on the test to mention the sea level.

I add this to the existing test rather than writing a new one because the setup is already there. I still need to check that the seaLevel handling and the submittedSeaLevel field behave this way in the builder; if they don't, the code has to change with the test. The test must clear buildsCalled at the end so later tests start from an empty queue. Zero input isn't covered here.